There is no way to build an I2C master transmit message from a target address and the bytes to send, or a master receive message from an address and the number of bytes expected. Callers need this to issue transfers, and the transmit message's own Clone already expects it.

MasterMessageTx and MasterMessageRx are sealed partial classes deriving from MasterMessage, and neither declares a constructor here. Yet MasterMessageTx.Clone already calls new MasterMessageTx(Address, Data), so cloning depends on a two-argument constructor that is missing. The SMBus message classes are getting explicit constructors that forward the address to their base. These two master messages should do the same. For transmit I take an I2cAddress and an ArrayListByte and pass both to the base MasterMessage constructor. For receive I pass only the address to the base and store the byte count in m_number_bytes. Both classes are sealed, so the constructors are public.

I still need to check whether the base MasterMessage constructor that takes data copies it, as SmbMasterMessageCmdBlock does with Clone, or keeps the caller's list. If it keeps the list, a later change by the caller would also change the message. A null data list also needs a look. Tests should check that Address, Data and the byte count read back as given, and that cloning a transmit message gives equal contents.